The binder source for FUNCBREC carries two kinds of comment noise. Section-banner comments such as "Factory", "Expressions", "Calls and overload resolution", "Object and array creation" and "Element access" label regions, but the region is already obvious from the method names that follow. Several doc comments open by restating the method's name in prose before reaching the useful part. I'd like these trimmed so that each comment keeps only what the signature doesn't already say: error codes, the meaning of parameters, special cases. The aim is to make the code quicker to scan and to keep the comments from drifting out of date.

Right now FUNCBREC's expression binding is split into regions by short banner comments. The markers are "// Factory" above NewExpr, "// Expressions" above BindRValue, "// Calls and overload resolution" above BindArgs, "// Object and array creation" above BindNewNode, and "// Element access" above BindElementAccess. None of them add anything. The method names already show what each stretch of code does, and a banner like these tends to go stale when a method moves to a different place. So I'll delete the banners along with the blank line that goes with each, and I won't add a new marker in their place.

The method comments have a related problem. Four of them start by paraphrasing the signature. The CheckRValue comment begins "A value:", BindName's begins "A simple name:", BindMemberResult's begins "The result of a member lookup, seen through obj", and BindCallToCandidates's begins "Resolves the call and binds it". In each case the useful information comes after that opening phrase: which kinds of expression are errors and that a property needs its getter, the categories a name can resolve to together with CS0103, what obj is allowed to be, and the error codes CS1501, CS1502/CS1503 and CS0121. My plan is to cut the restating prefix and keep that information exactly as it reads now, including the error codes. The BindMemberResult comment shrinks to a note on obj alone, because the rest of it only describes the return value the name already implies.

I could also have rewritten the comments into structured XML doc comments. That would be a bigger change, though, and it would add more text, which works against what I'm trying to do. The class is internal and partial, so nobody outside uses generated docs for it. Plain short comments that state only what isn't obvious are the better fit.

The same cleanup needs to happen in the other partial files of FUNCBREC and in the IL generator, or the style will be uneven across the codebase. In the operator-binding partial, the banners to go are "Constant folding", "&&, ||, ?:, ??, is, as" and "Assignment", and the comments to trim sit on BestOperatorType, BindEnumOp, BindUserOp and CheckLvalue. In the code generator, the banners to go are "Method", "Blocks and instructions", "Locals and temporaries", "Statements", "Conditions", "Expressions" and "Assignments", and the comments to trim sit on Gen, CallCode and GenAddr. Wherever a comment lists error codes or parameter meanings, those lists have to survive exactly. Dropping one would lose real information. One place needs care: the comment "Pushes what a store into e takes…" comes right after the "Assignments" banner, so I have to make sure only the banner is removed there. I'll also look through the remaining partial files for the same patterns.

No behaviour changes, since only comments are touched. The thing to confirm is that the build still succeeds and that the existing compiler tests produce the same diagnostics and the same IL as before. If anything differs, a code line was edited by mistake.